Across the URL-edit command handlers, and the matching image-edit and word-edit handlers, every method builds an empty AdvEditResult and then immediately overwrites it with the value the business-layer call returns. That placeholder object is never read. It only adds noise, and in a few places it needs a comment to explain that it gets thrown away. I want each handler to declare its result straight from the call, with no change in behaviour. The refresh of the center and tree views, the Result check and the completion reporting should all work exactly as they do now.

Each URL-edit handler in this command class has the same shape. It unpacks a DBKey, a list of selected uuids and a URLEditModel from args, then writes `AdvEditResult advEditResult = new AdvEditResult();`, and on the next statement assigns the return of a BLL method to that variable. The BLL methods include BIdea.URLEdit, BKeyword.URLEdit, BAndroid.URLEdit, BIos.URLEdit, BSublink.URLEdit and the BSenior* variants, and each receives the worker. After that the handler calls MainManager.ToDisplayCenter and ToDisplayTree and branches on advEditResult.Result. Nothing touches the freshly constructed object between its creation and the reassignment, so it is dead work.

The cause is just a habit that has been copied from one handler to the next. The BIdea handler even carries a comment saying the returned result "replaces the instance created on the line above". That comment exists only to explain an allocation that has no reason to be there. The image-edit handlers repeat the same pattern with aAdvEditResult, and so do the word delete, replace and insert handlers with aResult or result. I want to clean all of them up together so the pattern stops spreading.

The fix is to declare the variable at the point of the call: `AdvEditResult advEditResult = ...URLEdit(worker, aKey, aSelectedUuid, aModel);`. Where a file already uses `var`, as in the BSeniorAndroidMulti and BSeniorBooth word-edit handlers, I keep `var` and initialise it from the call. I considered two other options. One is to keep the split declaration but without `new`, which leaves an unassigned local waiting for its value. The other is to fold the call into the `if` condition. That would not work, because the view refresh has to happen between the call and the Result check. A single declaration with an initialiser is the smallest readable form, and it keeps the order the surrounding comments describe: call, refresh, then branch.

On edge cases, if the BLL call throws, the old code never reached the refresh anyway, because the exception skips to the catch, and that stays true. If a BLL method returned null, the old code would also have ended up with null, because the placeholder was overwritten. So `advEditResult.Result` behaves the same either way. The AdvEditResult constructor is probably trivial, but I should glance at it to confirm it has no side effects that something else relies on. If it did, removing the construction would change behaviour. I also trim the comment that mentions "the instance created on the line above", since it would become false. I leave the other explanatory comments alone.

Beyond this file, the same edit applies to the image-edit handlers for BAndroid, BIos, BSeniorCss, BSeniorAndroid, BSeniorImgLink, BSeniorGolden, BSeniorAndroidMulti and the rest. It also applies to the word-edit handlers for BSeniorIosMulti, BSeniorHunter, BSeniorAndroidMulti and BSeniorBooth, along with the comments there that describe the discarded object. I should search for the remaining `new AdvEditResult()` occurrences that are followed by a reassignment so none are missed. Any place where the initial object really is returned as a default needs a closer look before I touch it.

Testing should pin behaviour, not structure. For a representative handler I want three cases: when the BLL call returns Result true, completion is reported as success and the result check runs; when it returns false, the failure text is produced and the result check is skipped; and in both cases ToDisplayCenter and ToDisplayTree are called with the same key before completion. A build with warnings enabled should also show no new unused-variable or unassigned-local warnings.